Nothing checks that the headset does what each control scheme promises. In scheme 2, turning the head should move the aim target. In scheme 0, it should steer the ship. A regression in head-driven play would go unnoticed, so this needs a test.

Right now the built scene parents FollowObject to a Head on the rig, 10 ahead of its start. That means a head turn has something to act on, and the headset schemes can be exercised. Other files give the rig a head that the headset turns, with FollowObject riding on it. With that in place, this file can add a test. Per the test's own comment, one Space press on the title goes from scheme 1 to 2, and a second goes to 0. The test reloads scene 0 for each pass. It leaves an empty frame between presses so each press is its own keydown, then starts play with Fire1.

The test holds the head turned with Head_X=3 for 120 frames. The rig moves along its rail, so I compare x offsets from the OVRCameraController position, not absolute positions. For scheme 2 the offset of MouseTarget must exceed 1. For scheme 0 the offset of Space_Shooter must exceed 1.